The sale screens need a quick yes/no answer: does one warehouse hold enough of a given good, counting only stock documents dated on or before the sale date? Without it, a sale can go ahead against a quantity that isn't there, for example when minus-stock sales are not allowed.

The WH module already builds stock summaries. StockRemain takes a branch and a date and returns a whole DataTable, and the other warehouse helpers work at the branch or warehouse level. Nothing answers the narrow question of one good in one warehouse against a required quantity. Loading a full table per line item just to compare one number would be wasteful. So I want a boolean check that sums ICStockDetail.RemaQty for the GoodID and InveID, limited to DocuDate <= UntilDate, and compares that sum with Qty using >=.

I pass UntilDate.Date so that a time part on the sale date does not matter. The values go in as parameters, not concatenated. ISNULL(...,0) handles a good with no rows, so the check returns True only when Qty is zero or less. The new Goods.GetQty uses the same query, and the two should stay consistent. Tests should pin an exact-match quantity (True), one unit short (False), a document dated the day after UntilDate being ignored, and a different InveID being excluded. Callers that check MinusCanSale still need a look to wire this in.